The setup utility's helpers leak native resources. The registry key they open to look up the touch server's COM registration, and the WMI searcher and result set they use to read the OS caption, are never released. They should be disposed deterministically, with behaviour otherwise unchanged.

One helper opens a subkey under Registry.ClassesRoot for the touch server's InProcServer32 CLSID path. It reads the default value to get the DLL path and never closes the key. The OS-caption helper creates a ManagementObjectSearcher, iterates the collection from Get(), and returns the first Caption. When there are no results it returns "Unknown". Neither the searcher nor the collection is disposed. These are RegistryKey and WMI objects that hold native handles, so they only get released when the finalizer runs. I want them released as soon as each method is done.

The fix is to wrap each of them in using statements. I keep the existing null check on serverKey inside the using, since OpenSubKey can return null and a using on null is harmless. The early return from inside the foreach still disposes both the collection and the searcher. Callers see the same return values. Other helpers in the project probably have similar leaks and still need a look. These helpers are hard to unit-test, so a test should mainly confirm the caption is still returned, or "Unknown" when the query returns nothing.